The complaint page's code-behind is hard to read because its local variable names are either misleading or meaningless. The shop-name and customer lookups both call their command and adapter "dbdeliver" and "dataadaptordeliver", which suggests delivery data although they query shops and customers. The complaint-creation path keeps the branch's last complaint number in a variable simply called "val", which says nothing about what it holds. Rename these locals so each name says what the thing actually is. Behaviour, queries, parameters and output must stay exactly the same. This is a readability cleanup only.

Right now the two lookup blocks near the top of the page, one filling a "Shop" table and setting order_org.InnerText and one filling a "Customer" table and setting name.Value and phone.Value, each build a SqlCommand named dbdeliver and a SqlDataAdapter named dataadaptordeliver. Neither has anything to do with delivery. My guess is the names were carried over from a query that did, and they now mislead anyone scanning the file. Further down, the insert path opens a transaction, reads a scalar for the branch into an int called val, then uses val + 1 three times: as the @cid for the insert into complaints, as @cid for the update of tbl_branch.last_cid, and as the text shown in complainid.

The fix is to rename only. In both lookups I'll use generic, accurate names, dbCommand and dbAdapter. Each block declares them inside its own using scope, so reusing the same names in both methods causes no clash. For the scalar, the update statement shows the value is stored back as last_cid on tbl_branch, so lastcid matches the column it mirrors and makes "lastcid + 1" read as "the next complaint id".

I could have pulled the duplicated lookup code into a helper or computed the next id once into its own variable. I'm not doing either here. The brief is a pure readability pass, and changing structure would widen the review. The next-id arithmetic stays inline in its three places. Keeping it inline leaves the values at those three points exactly as they are now, because the expression only changes its variable name.

There are few edge cases, since nothing executable changes. I need to rename every use. A missed val would fail to compile, not misbehave, which is reassuring. I should check there's no other val, dbdeliver or dataadaptordeliver elsewhere in the same method that I'd accidentally shadow or leave behind. I also need to keep the table names "Shop" and "Customer" and the parameter names @shopno, @cid and @branchid exactly as they are. The existing behaviour stays untouched. That includes the null-coalescing to empty strings, the Rows[0] indexing, and the transaction usage with Commit and Close.

Nothing outside this code-behind should need to change. These are locals, not fields or controls, so the markup and other pages don't reference them. The connection-string variable dataConnetions is also misspelled. I'm leaving it as is so this pass stays narrow, though it could be a follow-up.

As for testing, the change compiles to the same behaviour. A quick manual or integration check is enough. Loading the page with a shop number and customer id should still populate the shop name, customer name and phone. Submitting a complaint should still insert a row whose cid is one more than the branch's previous last_cid, update tbl_branch to that same value, and display it in complainid. If any automated test covers complaint creation, it should pin down that the displayed id, the inserted cid and the stored last_cid all agree.